The camera-client list that the management service returns should never reveal the imaging host's reference client id. When the imaging host's module registers with that id under a name of its own, management should see it with an empty id and that name, and nothing carrying the real id. Today no server test holds this, and the existing duplicate-registration test only checks the fault and the first client. Client keys should also count as equal when their ids match, whatever the names say. The two test client classes carry duplicated port and cleanup code that should be shared.

The duplicate-registration test connects a camera client, builds a second one with the same ClientKey, and asserts that connecting it throws a FaultException with ClientRegistrationFaultCode.ClientAlreadyRegistered. It then checks that GetCameraClients from a management client holds the first key exactly once. It says nothing about the reference client. That is the case I care about, because the management list must not leak that id. I extend this test rather than write a new one: the server, the management client and the cleanup are all set up here already. I rename it so the name says both things it now checks.

In the test I connect a third TestCameraClient whose key uses the fixed reference Guid and the name "Imaging host". The list must then hold exactly one entry with Guid.Empty and that name, and no entry equal to the reference key. The reference client has to join the Disconnect call in the finally block so it is always torn down. I take the list once into a local so all three assertions run against the same snapshot. Whether the server already does this masking, or still needs to, I have to check in the service code.

The negative assertion only means something if ClientKey equality is what I think it is. Right now Equals compares Id and Name. A leaked entry with the real id but some other name would then slip past DoesNotContain. ClientKey.Equals should go by Id alone, which fits GetHashCode and DeviceKey going by Id too. With that, "does not contain the reference key" truly means "no entry has the reference id". The masked entry has Guid.Empty, so it never matches. The first client's Single check still works, since its id is unique. While I am in ClientKey, Parse duplicates IdName.Parse, so I'll have it delegate and keep the same accepted forms, with null still giving null. The round-trip test in the other test file then loses its name check through Equals. It should compare ToString instead, so the name is still proven to survive, and its NotEqual assertion on a same-id key with another name has to go.

The two test client classes each keep a private _Port that duplicates PortNumber, which both constructors already set. The CreateServiceChannelFactory overrides can fall back to PortNumber directly, and the field can go. Each class also has an identical Leave method. They derive from different closed forms of SivisionConnectClientBase. So instead of an intermediate test base class, I'll write one generic extension method on SivisionConnectClientBase<TService, TServiceCallbackHandler>, constrained as the base is. Existing calls like management.Leave() keep compiling unchanged. Its body stays as it is: return if already disposed, disconnect only when State is Connected, then dispose.

For edge cases, the second client never reaches Connected, so the Disconnect helper must cope with a client that is not connected. I think it already does, since second was passed to it before. Reference connects before the fault assertion, so a failure there shows up as an error, not a masked pass.

The test must pin down four things: the duplicate is refused with the right code, the first key appears once, the reference shows up once as an empty id with its own name, and the real reference id appears nowhere.